When a test plays the game and the game keeps slowing down without end, as with a virus bouncing between nodes, a long wait in the test helper never finishes and the whole test run hangs. A runaway game should instead make the test fail quickly with a clear message, so that the bug shows up as a failure and not as a stuck run.

Right now `Do` hands each command straight to `Program.Command` and concatenates what comes back. A single "wait N" is one call into the host, and the time it takes in real seconds depends on how fast the game simulates. If the game degrades for ever, that call can run for an unbounded time, and nothing in the test can interrupt it. I could put a timeout on the test runner, but that kills the run without saying why. It is better to cut waits into small pieces and check a real-time budget between them.

So I will start a stopwatch at the end of game setup, once the scene is built and the first `Engine.Frame()` has run. In `Do`, I will parse "wait " commands with the invariant culture and run them as steps of "wait 0.5". The remainder goes in a final step, and only that last step's output is kept, so the printed result should probably match a single long wait. I need to check that: if the host prints something for every wait, intermediate output would be lost. Every step asserts that fewer than 30 seconds have passed, which needs Xunit here. A test should show that a normal game still passes and that a game that slows down for ever fails with "the game has slowed down".